Today the UI tests only dismiss message boxes when the call is wrapped in a special helper. Any box popped outside that wrapper, even one the test doesn't care about, blocks the run. Every message box the window shows should be closed and recorded, so tests can't hang and can assert on unexpected messages.

Right now the static `Window.Alerts` starts a 20 ms timer only for the duration of the action it wraps. The timer closes any `MessageBoxForm` and collects its text. So tests that don't care about messages still wrap clicks in `Alerts` purely to avoid a modal box blocking, as the report test does. Anything shown while a window opens, or outside a wrapper, goes unseen.

I'll move the timer into `Window` itself: start it in the constructor, append each closed box's text to a `Messages` list, and dispose it in `Dispose`. That beats adding yet more wrappers. Capture becomes an instance concern, so `Alerts` becomes an instance method, `MessagesOf`. It clears `Messages`, runs the action, and returns a copy. This file's callers switch to `window.MessagesOf` for the button helper, and plain `PerformClick` for the report. The other test file needs the same treatment. A test should pin down that a freshly opened window leaves `Messages` empty, and that the existing alert texts still come back from `MessagesOf`.